The cursor art code passes a small drawing context into every motif routine (DrawSpda, DrawPanel, DrawCat, DrawGears and the others). That context is the glyph, the centre, the scale, the colour, the frame and the large/busy flag. Its type is called `Pen2`, which says nothing about what it is. It reads like a second version of System.Drawing's `Pen`. I want the type to have a descriptive name that shows it is the per-motif drawing context, used the same way everywhere. Rendered cursors must not change at all.

Right now every draw routine in the CursorArt partial class takes a `Pen2 m`. Through it, the routine reaches `m.Shape`, `m.Fill`, `m.Dot` and `m.Stroke`, and it reads `m.C` for the colour, `m.F` for the frame, `m.T` for a normalised time, `m.Large` for the busy pose, and `m.G`, `m.Cx`, `m.Cy` and `m.S` for the glyph and the placement. The object is built in two places. One is the local `At` helper, which sets G, Cx, Cy, S, C, F and Large. The other is DrawPawPrints, which builds a smaller pen for each paw in the trail. The `DrawMotif` dispatcher and the `IsoBox` helper take it as well.

The trouble is only the name. "Pen2" sits next to real `Pen` and `Brush` objects from System.Drawing, so anyone reading `DrawLock(Pen2 m)` has to stop and wonder whether it is a GDI pen or some wrapper around one. In fact it is a motif drawing context that holds a glyph and a transform. I want the name to say that it belongs to the motifs.

I could leave the type as it is and add a doc comment, or I could put a `using` alias in each file. A comment does not fix the call sites, which keep saying `Pen2`. An alias would have to be repeated in every partial file and would hide the real name from anyone searching the code. A straight rename of the type is cleaner. It touches every signature, but each of those edits is mechanical and easy to check by eye. The new name goes on the type definition, on each draw method's parameter, on the `At` helper and its object initializer, on `DrawMotif`, on `IsoBox`, and on the object initializer inside DrawPawPrints. The type definition itself lives in another file, and it has to change at the same time or nothing compiles.

Nothing about behaviour should move. The initializer in DrawPawPrints sets G, Cx, Cy, S, C and F, but not Large. That stays exactly as it is, so the small paws keep the default value of the flag. The `At` helper keeps passing `large` through, and its comment about Wait still holds. DrawLock's note that an out-of-range `m.F` throws is about the frame value, not the type, so it stays true. I also need to search the project for any remaining `Pen2` text: doc comments, `nameof`, or anything that reads the name as a string. A leftover in a comment would not break the build, but it would leave the very confusion I am trying to remove.

There are many partial files (power and engineering motifs, office motifs, animal motifs, CAD motifs, and probably more I have not touched yet). The compiler is the main guard here. Any signature I miss shows up as a type error. So the build must be clean across all of CursorArt before I call this done.

As for tests, the rename should be invisible in the output. The useful check is that the cursor frames render identically before and after. That means the same pixels for each motif at each frame, in both the large and the small variants. If there is an existing snapshot or hash test for the generated cursors, it should pass unchanged. If there is none, I can write one that renders a few motifs, including DrawPawPrints, DrawBim and DrawLock across their frames, and compares the output against stored images. That would catch any accidental change to a field assignment made during the edit.